The find-back confirm panel sends the reward buy-back request to the server using the bare number 13307. A reader cannot tell what that number means, and it can drift from the protocol definitions. The send should name the protocol command explicitly. Behaviour must stay the same.

FindBackComfirmPanel sends NetProtocol.PlayerRewardFindBackReq from two branches: the single-module path, which sets type 1 for coin and 2 for gold, and the all-module path, which loops over configs with the same type encoding. Both call ProtocolManager.instance.SendMessage(13307, req). The magic number hides which command it is, and it duplicates knowledge that belongs with the protocol definitions. The other panels in the project use literals the same way, so I want to replace them consistently rather than fixing this one alone.

The NetProtocol namespace probably already exposes a CommandCode set next to the request classes. I'll use CommandCode.PLAYER_REWARD_FIND_BACK_REQ and add using NetProtocol. I prefer this to a private constant in the panel, because a local constant would just move the magic number. I still need to confirm that the CommandCode value equals 13307 and that SendMessage accepts it without an overload or cast problem. The existing fully qualified NetProtocol.PlayerRewardFindBackReq references can stay. A check should confirm that both branches still send the same numeric command and the same id and type fields.